The application settings editor misbehaves in three ways. A control created from an existing settings object comes up without showing those settings. Reloading settings from file while a value is still being edited can carry the unfinished edit into the fresh settings. Loading alone can count as an unsaved change. The control should show exactly the settings it was given, start out unchanged, and discard any in-progress edit on reload.

The AppSettingsCtrl constructor sets up the overlapped editor controls but never loads the settings it receives, so the list and path box stay empty until someone loads a file. LoadSettings fills the list, label and path box but never stores the object in _appSettings, so edits and saves can go to a different object than the one on screen. textBox_AppPath_TextChanged writes the text into _appSettings.AppPath and enables the save button on every change, including when loading puts in the path the settings already hold. I will call LoadSettings from the constructor and have LoadSettings set _appSettings. The handler will only mark AreSettingsChanged and enable saving when the text differs from the stored path, rather than trying to suppress the event during loading.

LoadSettingsFromFile clears and rebuilds the list but leaves the overlapped value box and Browse button visible and _prevParam pointing at the old row's Parameter. The next selection probably commits the leftover text into a stale parameter. I will hide both controls and reset _prevParam there. Tests should cover three things. Editing -maxiters to 99, reloading, then selecting -in must leave -maxiters at 16 and -in at a.fasta. A freshly built control must list 3 rows, show /bin/tool and report no changes. The delete test should also remove the setup parameter and check that it is gone once saved.